The combo field template does not set itself up when it is created. Constructing it yields no layer label, layer combo, colour label or separator, so a row built from it is empty. Its cell names are also fixed literals, while the code that finds cells by name takes its keys from the shared string table. The template should build its full layout on construction, and its cell names should agree with the keys the lookups use.

ComboFieldTemplate has a full InitializeComponent. It sets up the row's default style and a row height of 50. It places layerLabel, layerComboBox, colorLabel and separatorLabel, and sets the template width to 178. But the class declares no constructor that calls it, so a freshly created template comes out blank. ItemRowTemplate, ToolbarDock and CellStripControl have the same gap, and they get the same fix. I will add a parameterless constructor that only calls InitializeComponent. I am keeping it public because the class is internal sealed and callers need to construct it directly.

The second issue is the cell names. layerLabel, layerComboBox and separatorLabel are named with literals: "UXG_202303220031", "layersComboBox" and "ver_line". The reason behind the first literal is unclear. Elsewhere, cells are fetched by names from StringResourceLoader.LookupString, for example data_multi_row_[0, LookupString(...)] in CellStripControl. A literal that drifts from the table breaks those lookups without any error. So I will name these cells through LookupString with their table ids, which puts the name's definition and its use on the same key.

One id, -622445927, is also used for labelCellShouhyoup in ItemRowTemplate. That looks intended for a thin 5-wide separator, but it still needs a look, as do the callers that search for these names. colorLabel keeps whatever name it already has.

A test should construct the template and check several things. The row height should be 50 and the width 178. The four cells should be present. Each named cell should be reachable by its looked-up name.